The print preview and print-settings form no longer builds against the VectorDraw printing library. Its calls to render the preview bitmap, to read the printer margins and to reset them on the metric path use signatures and types that vdPrint does not accept. The form should compile again and keep its current behaviour: a preview image that fills the picture box, and full-printable-area margins in metric mode.

Three spots in this form use vdPrint members in a way the library does not support. The paint handler calls mprinter.DrawToBitmap with the paint Graphics, PictureBox1.DisplayRectangle and mPartial. InitializeExtra builds a DoubleArray by passing mprinter.Margins straight to its constructor. The metric branch assigns a System.Drawing Rectangle to mprinter.Margins. None of these fit the library's API. The fix is to follow its shapes, not to wrap or cast around them. DrawToBitmap takes a width and a height, so I pass the display rectangle's Width and Height. Margins is a VectorDraw MARGINS value with Left, Top, Right and Bottom fields. For the DoubleArray I list those four fields in that order. For the metric reset I build a MARGINS with Left and Top at 0, Right set to PrintableAreaMM.Width and Bottom set to PrintableAreaMM.Height.

Some behaviour differs. The preview call no longer receives mPartial or the paint Graphics, so partial mode does not affect the bitmap produced here. The catch-all and the title reset stay as they are. The collection initializer needs DoubleArray to expose a suitable Add method, which I should confirm. I should also check whether the library reads Right and Bottom as edge positions or as insets. A test should confirm the form compiles, that the preview bitmap matches the picture box's display size, that the four margin values are read in Left, Top, Right, Bottom order, and that the metric path leaves Left and Top at zero with Right and Bottom equal to the printable area.